Booking several appointments at once can save only some of them: those that overlap another booked appointment of the same staff member are dropped and the rest are kept. Quick scheduling needs the booking to be all or none, and the service contract should say so.

The contract's summary for AddOrUpdateAppointments says it saves the appointments that fit and returns the IDs of the ones that overlap, leaving those unsaved. So a batch can land half-booked, and the family ends up with a partial schedule. The new test books 9:00 and 10:00, then tries 14:00 and 9:30 for the same staff member. It expects one refused ID and the count to stay at two, which means even the 14:00 slot must not be saved. The service implementation probably needs a look so that it checks the whole batch before writing anything. It should also check the appointments against each other, not only against ones already booked.

I'm rewriting the doc comment here, and the matching one on the model wrapper, so callers rely on all-or-none. I'm keeping the List(Of Integer) return rather than adding a flag, because an empty list already means everything was saved. Tests should pin down that nothing is saved when any conflict exists and that only the overlapping IDs come back.